The standalone mode has been renamed from "Tryb samodzielny ValraNex" to "Tryb samodzielny VeldaniaNEX", so the programWspolpraca setting now holds the new text. The code still compares against the old name, so standalone mode is never recognised. The sales list no longer reloads when filters change, and other standalone-only features stop working. Every standalone-mode check should recognise the new name so the mode works again.

In the sales list, the customer text handlers and several filter change handlers act only when `wczytuje` is false and `Properties.Settings.Default.programWspolpraca` equals "Tryb samodzielny ValraNex". The filter handlers then call `btSprzedazSzukaj_Click`. The comparison is exact and case-sensitive. With the setting now holding "Tryb samodzielny VeldaniaNEX", none of these branches runs, and the list stops refreshing. The same literal sits in many other files: product queries, customer editing, receipt invoicing, document issuing, FIFO calculation, bulk operations and the vendor link. All of them fail the same way.

The code repeats the literal everywhere, which suggests pulling it into one shared value. I'm keeping this to a direct text replacement across every comparison, including the `!=` guards in the bulk-operation handlers. This keeps the change mechanical and easy to check. The spelling has to match the stored value exactly, including the uppercase "NEX", because a case difference would quietly disable the mode again. A stored setting that still holds the old text would stop matching, so the settings default and whatever list offers the mode names need a look to make sure they produce the new string. The bulk-operation message box still reads "Tryb samodzielny ValraNex", which also needs a look.

For tests, set `programWspolpraca` to the new text and confirm that changing a filter with `wczytuje` false triggers the search. With the old text, or with `wczytuje` true, the search should not run.